Right-clicking or clicking one of the image buttons on this RDK panel when no document is attached crashes with a null reference, because the handlers read ViewModel.DocumentId unconditionally. Both interactions should quietly do nothing when no view model is set.

Right now OmImageButtonMouseDown only checks that the alternate mouse button was pressed. It then casts the sender to ImageButton, reads the client id from its Tag and immediately dereferences ViewModel.DocumentId. A comment there even admits the handler relies on a document being set. OnImageButtonClicked does the same thing with no check at all. If the panel exists before a view model is assigned, or after it has been cleared, either handler throws a null reference.

I'll fold the null test into the existing alternate-button condition in the mouse-down handler. In the click handler I'll return early, since nothing after it is meaningful without a document. I'm choosing to skip silently over showing a message, because a click with no document has nothing to act on. The outdated comment goes away. Other handlers in the panel that read ViewModel probably need a look too. A test should fire both events with ViewModel null, expect no exception and no object-manager calls, and check that behaviour with a view model set is unchanged.